The handler that fills the custom-list drop-down menus (ticket, SAG, contact, company and project lists) uses local variable names that do not say what they hold. The popup menu is called `stagenData`, each list entry is `tnBoolData`, and in the project branch the entry is `tnMomentData`. Anyone reading or changing these branches has to work out what each variable is. I want these locals to have clear names that say what they are, and the menus must work exactly as they do now.

`UltraToolbarsManager1_BeforeToolDropdown` switches on `e.Tool.Key ?? ""`. Five of its cases, "STCustomLists", "SAGCustomLists", "ContactCustomLists", "CompanyCustomLists" and "ProjectCustomLists", follow the same pattern. Each casts `e.Tool` to a `PopupMenuTool` and removes and disposes the entries added on the last opening. It then calls `ResetTools`, opens a `SqlConnection` and reads the matching lists. For each row it builds a `ButtonTool` whose key is a prefix plus `CustomListID`. The caption is `CustomListName`, with "  (" plus `CreatedBy` plus ")" appended when `UserID` is not the current user's. The button goes into the manager and the menu only if `Tools.Exists` is false for that key. The logic is fine. The problem is purely the names.

The names are unclear. `stagenData` always holds the popup menu that is opening. `tnBoolData` holds one button per list row. Neither "Bool" nor "Data" fits either one. The project branch also declares its own local, `tnMomentData`, inside the read loop instead of reusing the shared button variable, and that name is just as opaque. I rename the menu to `listMenu` and the shared button to `listButton`. I rename the project-branch local to `projectListButton` and keep it declared where it is. This describes each variable by its role and changes nothing about scope or lifetime.

The five near-identical branches invite pulling the body into one helper that takes the key prefix and the query. I am not doing that here. A helper would change the method's structure and how the connection and reader are handled, and it would be a much harder review than a rename. For the same reason I leave `projectListButton` as its own loop-scoped local rather than folding it into `listButton`. Merging them is harmless, but it is a change in declaration, not just a name. The other locals, `conn`, `cmd`, `reader` and the loop variable `iTool`, already say what they are, so they stay. The conversion calls, key prefixes and caption format stay exactly as they are.

Every use has to move with the declarations. That covers each cast from `e.Tool`, the `Tools.Cast<ToolBase>().ToList()` loop, `ResetTools` and the `Tools.AddTool` calls on the menu. It also covers the construction, caption assignments and `UltraToolbarsManager1.Tools.Add` on the button. The new names must not clash with any other local in this method. The other cases in the switch, before and after these five branches, still need a look to see whether they use `stagenData` or `tnBoolData`. Because the declarations themselves are renamed, any leftover reference will fail to compile, so nothing can be missed silently.

Edge cases are all about keeping behaviour identical. Keys must still come out as prefix plus id, for example "STlist42", and the prefixes "STlist", "SAGlist", "contlist", "complist" and "projlist" must not change. Other code probably dispatches on these keys. The caption suffix must keep its two spaces before the bracket. The duplicate-id check must still stop a key from being added to the manager twice.

For tests, a clean build is the main check. Beyond that, opening each of the five menus should list the user's own lists plus others' shared lists. Shared lists should carry the creator suffix. Opening the same menu again should rebuild the entries without any duplicate-key error and without leaving disposed tools behind.